The startup and on-demand update checks still depend on a separate version-checking library and on an update dialog in an About namespace. Both should read the latest-version description from the program's own configured update address and open the program's own update dialog.

Both entry points do the same thing today. The background thread started at startup and `CheckUpdatesNet` each call `VersionChecking.VersionChecker.CheckForUpdates` with the executing assembly's version. If that returns true, they open `CyneTra.About.UpdateForm(true)` modally. The check now lives in the `CyneTra` namespace as a static `CheckForUpdate.CheckNewVersion(Version)`. It reads the XML at `Settings.UpdateUrl` with a 3000 ms timeout and is true only when the read succeeds and the listed version is greater than the current one. The update dialog is now `CyneTra.UpdateForm`. I will point both call sites at these and leave the structure alone: the thread stays, the modal dialog stays, and the `true` argument stays.

`CheckNewVersion` catches every exception and returns false. So an unreachable server or malformed XML simply shows no dialog, and nothing new can throw out of the bare thread. I am also adding the `EasyLock` using, which the file probably needs for other code.

A test should pin down three cases: a newer version returns true, an equal version returns false, and a broken or missing document returns false.